On the 9600 6.x panel, a custom banner whose lines are shorter than their twenty characters does not make it through a download and upload intact. Users type short banners like "NORTH WING" / "EXIT" all the time. Such a banner should be written into the system programming packet, and reading that packet back should give the same two lines, with at most trailing spaces added. Today the banner is wrong or lost, and the rest of the system settings may shift with it.

The system programming packet for the 9600 6.x protocol manager gives each banner line a slot of twenty characters, and the parser reads the banner back at fixed positions. My guess is that when bannerType is "1" (custom), FormSystemProgrammingPacket copies bannerText1 and bannerText2 into the packet at their own length. If so, a short line either breaks the packet build or leaves the slot short, and every later field moves. parseSystemProgrammingData would then read misplaced bytes or fail. I still need to confirm the exact failure in the packet builder. The fix belongs where the banner is encoded: pad each line to its full slot, probably with spaces, and cut anything longer. That keeps the layout fixed and does not touch the parser, which already expects the fixed slot. Trailing spaces on upload are acceptable because the panel stores padded text. A line of exactly twenty characters and an empty second line should also keep the layout.

The test starts from the revision 5 factory defaults in a 40-point panel. It sets a custom banner with two short lines and builds the packet, which must not be null. It then wraps the data with createTxPacket("SOH", ...) and parses it into a fresh panel object, expecting a return of 0. After trailing spaces are trimmed, both lines must come back as "NORTH WING" and "EXIT".